The play tests each carry their own copies of the same helpers. Several files walk the square rings of cells around the inn at (5,4) by hand. Several more click StartAndSettleMonth and then wait for the month-end report in slightly different ways. When one copy gets fixed, the others drift. I want this file's building placement and month settling to use the shared test helpers, so every test searches sites and reaches the report the same way.

Hold here searches for a site with four nested loops. It goes over r below 40, then x and z in the square around (5,4), and skips any cell whose Chebyshev distance is not exactly r. Inside that it tries both rotations and runs the floor, guest-facility and inn-expansion siting checks. It keeps the building only if StudyRules.Connected reaches it. The shared helpers are gaining a ring enumerator that yields exactly those cells, nearest ring first, with the same distance test. So I can iterate its points with reach 40 and read at.x and at.y as x and z. Only the ring bookkeeping moves out. The Inside check, the rotation loop, the siting checks and the add-then-remove connection probe stay as they are, so the order of sites tried and the one chosen should not change.

SettleMonth clicks StartAndSettleMonth directly. The shared helpers are gaining a ToResults that clicks the button and waits for that month's report. MonthTests' own version waited for Results and month + 1, and the shared one probably works the same way. I'll call ToResults and keep the extra wait for Game.Hud.ModalOpen, because this file needs the report modal open and not just the phase change.

The thing to pin down is that Hold still returns a connected building of the requested kind at the nearest valid ring. SettleMonth must still end on an open report in the Results phase. The existing tests that use both helpers cover this if they pass unchanged.